The data-access helpers (DTO.Noncorporate_X, DTO.AddressLocation_X, DTO.Affidavit_X, DTO.MissingItemType_X, DTO.MissingItemReportAttachment and the like) now expect a complete SELECT statement. The model classes still hand them only a WHERE fragment, so the lazy navigation properties on the missing-item report, including reporter, missing location, affidavit and item type, and its attachment list, probably fail to load. Every caller across the models should pass a full query against the correct table. Related records should then resolve again and callers should behave as they did before.

In this model each lazy navigation getter checks its foreign key: below 1 for the int keys, null for AffidavitFK. If the cached field is empty, it calls the matching DTO helper with a string such as "Where EntryID = " plus the key and takes element [0]. The attachment method does something similar. It normalises an optional sqlFilter by stripping a leading "where" and prefixing " AND ". It then passes "Where MissingItemReportFK = …", the filter and " Order By EntryID;" to DTO.MissingItemReportAttachment. All of these strings are fragments that only work if the helper puts its own SELECT in front of them.

The helpers no longer do that. They take the full SQL text, so a bare "Where …" is no longer a valid statement. The fix is to write the SELECT at each call site, for example "SELECT * FROM tbNoncorporate WHERE EntryID = …" or "SELECT * FROM tbMissingItemReportAttachment WHERE MissingItemReportFK = …". I am keeping the existing predicate, ordering and sqlFilter handling exactly as they are. A shared wrapper that rebuilds the prefix would undo the reason the helpers changed. It would also have to cope with the mix of fragment styles the models use: "Where EntryID =", "tbNoncorporate.EntryID=", "[EntryID] =" and a parenthesised "(entryID=" form. Adding the prefix in place keeps each call's current predicate text and needs no new abstraction.

The rest of the contract stays as it is. The key checks, the caching in the backing fields and the [0] indexing are unchanged, so a key that matches no row still fails the same way it does today. I need to confirm that each table name matches the real schema, tbMissingItemType and tbAffidavit in particular. The same rewrite has to happen in every other model that calls these helpers, including the Support, ExpatriateQuota and noncorporate-linked models. A single missed call site will break at runtime, not at compile time, so I'll search the project for every *_X and DTO query call.

Tests should check the SQL each getter sends: a full SELECT against the right table, filtered on the right key. For the attachment query, the sqlFilter cases need covering: no filter, a filter starting with "where", and one without it. Each should produce a single WHERE joined with AND and end with "Order By EntryID;". An end-to-end check should show each navigation property returning the expected related record.